The rank panel holds two title labels, the "add" data text and the "total" text, in fields whose names use the `m_tf` prefix. In this class that prefix marks Transform fields such as `m_tfTitileGrade` and `m_tfNoneFlag`, but these two fields are Text components. The misleading names make the panel harder to read and to maintain. The two fields should be named the way the other Text fields are, like `m_textChildInfo1`, so that a reader can tell a field's type from its name. The panel's behaviour must stay exactly the same.

The panel follows a naming pattern. Transform references use `m_tf`, as with `m_tfTitileGrade`, `m_tfNoneFlag`, `m_tfParent` and `m_tfTemplate`. Text references use `m_text`, as with `m_textChildInfo2` and `m_textChildInfo3`. Two fields do not fit. `m_tfTitleAdd` and `m_tfTitleTotal` are declared as `Text` and are filled with `GetComponent<Text>()` on "one/Title/NormalTitle/DataText" and "one/Title/NormalTitle/Total". So their prefix is wrong. They sit next to `m_tfTitileGrade`, which really is a Transform, and that makes it easy to assume they are Transforms too and reach for `.text` or `.gameObject` with the wrong idea of what the field holds.

The fix is to rename the two fields to `m_textTitleAdd` and `m_textTitleTotal`. I could instead change their type to Transform so the existing names become correct. The code rules that out, because the title-refresh branch assigns `.text` from `NoticeMgr.Instance().GetNoticeString(10005)` and `(10006)`. That needs a Text, so the type stays and the names change. I will leave the misspelled `m_tfTitileGrade` alone. It is a Transform, so its prefix is right, and fixing its spelling is a separate change.

Every use of the two fields has to follow the rename. That covers the declaration, the lookup in the init code, and the three branches of the title refresh for `CtrlChild.CURRENT`, `HISTORY` and `ALL`. In those branches, CURRENT and HISTORY show Add and hide Total, and ALL does the reverse. The rename also covers the two text assignments, the else branch that hides both, and the start of `RefreshChildInfo`, which hides both before calling `ResetChildSelect` and `RefreshChildTitle`. The fields are private, so no other class can refer to them. Only this file needs care, and the compiler will catch any use I miss. If a Unity scene or prefab serialized these fields, a rename would drop the reference. Here they are private, have no `[SerializeField]` in the shown declarations, and are assigned through `transform.Find` at init, so nothing probably depends on the old names.

Other renames are going into the same batch. In `ServerMsgMgr` the reply handler now calls `LeaveMessageMgr.Instance().AddNewReply` instead of `HasNewReply`. Those belong to other files, and I only need the rank panel to build against them.

This is a rename with no change in behaviour, so a test only needs to confirm that nothing moved. Opening the rank panel and switching between the current, history and all tabs should show the same labels as before. The data title shows on current and history, the total title shows on all, and both are hidden when the else branch runs. Both labels should still display notice strings 10005 and 10006. A clean compile with no leftover `m_tfTitleAdd` or `m_tfTitleTotal` is the main check.